Clicking an item in the main form's explorer bar does nothing: no screen opens and no error appears. The item click should open the matching screen, as it is meant to, so that users can reach those screens from the explorer bar again.

UltraExplorerBar1_ItemClick has the right signature for the ItemClick event, but it carries no Handles clause. So, unless something attaches it with AddHandler, it never runs, and explorer bar item clicks are silently ignored. I should check the designer and init code for an AddHandler on UltraExplorerBar1.ItemClick before I attach it. If one exists, adding Handles would make the handler run twice on each click. The same gap shows up across the project: GroupClick, many menu item Click handlers, btnDelete_Click and frmOptionsNET3_Resize also lack the clause. Those need the same fix in their own files.

I prefer a Handles clause to a manual AddHandler. It keeps the wiring next to the method, and it matches the handlers that already work, such as SELDEVELToolStripMenuItem_Click. UltraExplorerBar1 probably has to be declared WithEvents in the designer for Handles to compile, so I will check that. The body stays the same. If frmVideo2 is Nothing, the click still ends in the error message box, and the numbered line labels stay so that Erl() keeps reporting correctly. A test should confirm that one item click runs the handler exactly once and opens the screen for that item key.